The CompressedPosition proxy exposes no way to convert to or from a UnityEngine Vector3 in managed code. The native struct has implicit conversions in both directions, but callers here cannot use them, so any code that wants to hand a Vector3 to something expecting a CompressedPosition, or read a position back, is stuck. Both conversions should work exactly as they do natively.

The struct already resolves its method handles in the static constructor. The NetworkSerialize one is resolved by token there. Handles named NativeMethodInfoPtr_op_Implicit_Public_Static_CompressedPosition_Vector3_0 and its Vector3-returning counterpart probably sit there too and still need checking. Nothing in the managed surface uses them. I could reimplement the compression in C#, but I don't know the native quantisation. A copy would also drift from the game's behaviour. So I'll make both operators thin wrappers that invoke the native op_Implicit through il2cpp_runtime_invoke.

Both operators are static, so the instance pointer is IntPtr.Zero. Each argument is a value type, so I pass its address in a one-slot stackalloc array. The result comes back boxed, and I dereference il2cpp_object_unbox as CompressedPosition or Vector3. Exceptions go through Il2CppException.RaiseExceptionIfNecessary, as with the other wrappers. Because the operators are implicit, existing overloads that take either type could become ambiguous at call sites, so those need a look. A test should round-trip a Vector3 through CompressedPosition and back and compare it to the native result within the native precision. It should also confirm a native exception surfaces as a managed one.